UI sound effects are chosen by bare numeric positions in the UI manager's sound list, such as 0, 1, 2, 5 and 19, across many panels including the stage map enter panel. Readers cannot tell which sound plays without looking up the list order, and any reorder silently breaks callers. Each call site should name the sound it intends, so the code reads clearly and stays correct.

In this panel, SelectCharacterCard plays UISoundList[0], and both skip handlers play UISoundList[2]. A comment explains that index 2 is the sound shared by both skip paths, because the bare number says nothing. The same pattern appears in shop, friend, collection, jewel tree and character panels. There, index 0 is used for small clicks, 1 for opening popups, 2 for buy and reward actions, 5 for finishing a material make, and 19 for jewel tree harvests.

I want a named enum, UISound, that UISoundList can be indexed by directly, with SmallButton, BigButton, Buy_Reward, GetReward and EnchantSound standing for those positions. That is better than a per-file constant or a growing set of comments. Each enum value must match the existing list order exactly, or every caller changes sound quietly. So I need to check the enum's values against the assigned list, and check that the UISoundList indexer accepts the enum, probably through a cast or a typed accessor. Every remaining numeric call site in the project needs converting too. A test should assert that each named entry resolves to the same clip as the old index.